A melee weapon hits an object too often when that object has more than one collider, such as a crate with a child lid collider, so it takes one point's damage several times over. Each object in range should be damaged once per attack point. Separately, the editor gizmos leave out the last attack radius.

Right now the attack loop goes through every collider that the overlap query returns. For each one it resolves a DestroyableObject, first on the collider itself and then on its parents, and calls ApplyDamage with the point's damage truncated to int. If an object has a child collider as well as its own, both colliders resolve to the same DestroyableObject, so the object is damaged twice for one point. I'll keep a per-point list of destroyables already hit and skip any repeats. A list with Contains is simpler than a HashSet, and the number of hits is small. A crate with 5 hp that is hit by one point should end at 4. A test that builds a crate with a child "Lid" box and asserts the hp after one Attack pins this down.

OnDrawGizmos caps the number of drawn spheres at colors.Length-1. That means only four of the five colors are ever used, even though indexing colors[i] is valid up to colors.Length-1. Capping at colors.Length draws every attack that has a color.